The reply handlers that fill the order and fill event arguments read their decimal price columns in a roundabout way. ORDERPRICE, MATCHPRICE, MATCHPRICE1 and MATCHPRICE2 are each cast to decimal, formatted to a string, and parsed back into a decimal. That round trip adds nothing, costs a format and a parse on every reply, and makes readers wonder whether it is there to fix something. The prices should be taken from the reply rows directly, with exactly the same values, and the same behaviour when spread-leg prices are missing.

In the order reply path, ORDERPRICE comes from ReplyDr. In the fill path, MATCHPRICE comes from ReplyMatchDr, and so do MATCHPRICE1 and MATCHPRICE2 inside the spread-leg branch. Every one of these assignments already casts the cell to decimal. It then calls ToString() on that decimal and runs the result back through decimal.Parse. So the column is a boxed decimal and the code relies on that. The string step is the only part that does nothing useful.

I expect dropping the round trip to leave the values the same. decimal.ToString and decimal.Parse both use the current culture, so the separator matches on both sides. As far as I know, a decimal formatted with the default format keeps its scale, and parsing that text back restores the same scale. The assigned value, trailing zeros included, should therefore match what the cast alone gives. The cast stays in place, so if a cell is not a decimal, the code still fails at the same point it does now. I would still like a quick check that the event consumers do not depend on any quirk of the parse.

I am not switching to Convert.ToDecimal or to parsing from ToString(), although the surrounding int fields use int.Parse(...ToString()). The existing code already commits to the cells being decimals. Convert.ToDecimal would silently change what happens for other types. That is a behaviour change I do not want to bring in while doing a cleanup. The int fields can stay as they are for now; this work is only about the price columns.

The spread-leg guard needs attention. The legs are filled in only when the MATCHPRICE1 cell, turned into a string, is not empty. DBNull turns into an empty string, so a missing first-leg price skips the whole block, and the legs keep their defaults. That guard stays unchanged, so the direct casts on MATCHPRICE1 and MATCHPRICE2 run under the same condition as before. MATCHPRICE2 is still not checked separately. That was true before this change as well, and I leave it as it is.

Nothing else in this file has to change. This fits the tidy-up going on elsewhere, such as dropping redundant ToString() calls and unused locals. A test should build reply rows with decimal prices that have different scales, for example values with trailing zeros, and confirm that ORDERPRICE, MATCHPRICE and the leg prices arrive unchanged. It should also pin down that a row with a null MATCHPRICE1 leaves MATCHPRICE1, MATCHQTY1, MATCHPRICE2 and MATCHQTY2 at their defaults.